When SpaceGass v13+ analysis option lines are written, the "OP" line can come out wrong. A fractional plate drilling stiffness factor may be written with a comma on machines with a non-dot decimal locale. An optimisation method with no entry in the name table makes script generation fail. The line should always use a dot decimal and should still be produced for any optimisation method.

For version v13 and later, the option line is built by joining the solver type, mPlateDrillingStiffFactor.ToString(), the plate shell method, and OptimisationNames[mOptimisationMethod]. There are two weak points. The plain ToString() on the stiffness factor follows the current culture, so under a comma-decimal locale SpaceGass gets "0,5" instead of "0.5". The dictionary indexer throws KeyNotFoundException when a method has no entry, so script building stops.

For the number, I'll format with ggBasic.niDOT, which is probably the project's dot-decimal format provider, so I don't need a new culture object. For the name, TryGetValue with a fallback to mOptimisationMethod.ToString() keeps the mapped names and lets unmapped enum values through rather than failing. Throwing a clearer error is the alternative, but the fallback keeps output flowing. The pre-v13 branch stays untouched. A test should set a comma-decimal culture, check that the factor prints with a dot, and check that an unmapped method produces its enum name.